The system states are being consolidated into one shared set. In that set, a connected and idle system reports TestModus, and the state Connected is not part of it. Jog mode still checks for Connected, so its jog buttons would stay disabled when the device is ready. The jog buttons should be enabled whenever the system is in that ready state.

UCJogModeViewModel sets IsJogButtonsEnabled in two places, and both check SystemState.Connected. The first is the initial value in the constructor, which also requires that no NanoJ program is running. The second is SetEnableDisableControlsState. There the check also needs the device's ConnectionState to be Connected, DeviceIsInError to be false and IsNanoJProgramRunning to be false. The rest of the code is moving to the consolidated state names. For example, the moving test returns the system to TestModus when a device is connected and to Undefined when none is. Autosetup now also treats TestModus as its ready state. So TestModus is the state these checks should test for. Other references to Connected as a system state probably need a look too.

I only swap the state compared in both checks and leave every other condition as it is. That includes the null-conditional handling, where a missing system or device keeps the jog buttons disabled. Tests should pin down the following for SetEnableDisableControlsState. With TestModus, a connected device, no error and no program running, the buttons are enabled. With Running, Undefined, an error present, a program running, or a device that is not connected, they are disabled. The initial value from the constructor should follow the same TestModus rule.